Several small gameplay bugs in the player code need fixing. The magnet HUD icon shows the normal duration even when the super magnet doubles it. The power run pickup path can crash if the item is already gone. The glide counter goes up on every glide update instead of once per glide. Taking the power run right after a dash lets the dash's slowdown still fire, so the power run's speed drops. The distance travelled with a shield is not recorded when the shield breaks. Stats, achievements and HUD all depend on these.

In the glide routine, numGlide is incremented unconditionally at the end. The routine is probably called every frame while the player holds glide, so the count tracks frames, not glides. There is already a branch that runs only when jumpState is not yet Glide, where timeGlideStarted and glideCallbackCalled are reset. That is the real "a glide begins" moment, so I move the increment there instead of adding a new flag. In the magnet pickup, the HUD icon is given plain duration even though superMagnetActive makes the effect last twice as long, so the icon should get 2f * duration in that case. In the power run pickup, the early-out branch calls Destroy(item.gameObject) without a null check, while the magnet code nearby already guards item. I add the same guard.

The boost bug is the subtle one. CheckForBoostCancel cancels the LeanTweens on the player and calls OnBoostEnding directly. But OnBoostEnding is probably also scheduled through Invoke when a dash starts, and that pending call survives, so it fires again later. I cancel the pending Invoke before the direct call so the ending runs once. On the scrolling side, the recovery tween started in OnBoostEnd has to go into _speedTweens, probably so a new boost can cancel it too. The test should dash, take the mead barrel, wait, then check that the layer's currentSpeed stays level over a later interval instead of falling back.

For the shield, when shieldLevel reaches zero I add Distance minus startDistanceShield to distanceWithShield before the shield explodes. I still need to check where startDistanceShield is set, and whether other ways of losing the shield (giant, power run, game over) also need to add to this total.